When a sales objective is saved, the new record's ID is taken from the wrong table (FAT_OBJETIVO_GAS) instead of the table the objective belongs to. IDs should follow the objective data itself, so that new records do not collide with existing IDs or skip numbers.

Right now the insert computes its ID with a subselect, coalesce(max(ID),0) + 1, over FAT_OBJETIVO_GAS, and the comment above it says the same. This module writes sales objectives for a company, dealership and salesperson by week or month, and the ID probably has to follow VWB_OBJETIVO_RSE. Taking the maximum from an unrelated table can hand out an ID that already exists in the objectives data, or leave gaps. The fix is to point the subselect, and the comment, at VWB_OBJETIVO_RSE. Everything else in the insert stays the same, including the coalesce default that gives 1 when the table is empty and the ternary that fills only SEMANA or only MES.

I still need to check the insert's target table name and whether other queries in the project rely on FAT_OBJETIVO_GAS. The max+1 approach can still race under concurrent inserts. I am not redesigning that here. A test should insert into an empty table and expect ID 1. It should also insert after existing rows and expect the highest ID plus one, counted from VWB_OBJETIVO_RSE only.